The PSTN usage autocomplete in the Create Skype Location Policy form does not work reliably. Its lookup request uses a page-relative address, so it breaks whenever the page is not served from the site root. It also sends a server role id that may be stale or wrong. Suggestions should come back for the server role currently selected in the form, wherever the app is hosted.

The `#PstnUsage` autocomplete's `source` callback makes an ajax GET to the literal string "SkypeServer/GetPSTNUsage". Because that path is relative, the browser resolves it against the current page URL. Under a virtual directory or a nested route it hits the wrong endpoint. The callback also passes `serverRoleId: serverId`, a variable captured from elsewhere in the script. Its value is probably set once, so it will not follow the user changing the server role in the form.

I'll build the URL with `Common.MakeUrl`, which the project probably uses to prefix the application base path. I'll read the role id at request time from `form#CreateSkypeLocationPolicy #SkypeServerRoleId`, parsed with `parseInt`. Scoping the selector to the form avoids matching a same-id field elsewhere on the page. If nothing is selected, `parseInt` yields NaN, so that case is worth checking. A test should confirm the request reaches the right controller path under a non-root base and carries the currently selected role id.